The spatial-structure method in the IFC room reader copies `this` into a local `IfcRoomReader r` and uses it for a single call to `MergeIfcProjects`. The alias only adds noise. Calling through the instance directly makes the method easier to read, and behaviour should stay exactly the same.

The method declares `IfcRoomReader r = this;` near the top and uses `r` only once, for `r.MergeIfcProjects(aProjects)` when `ALen(aProjects)` is non-zero. Everything else already refers to the instance as `this`, for example `this.oProject` when the `IfcSpatialStructureElementFactory` is built. The alias is never reassigned, so it always points at the current instance and has no reason to exist. I drop the local and call `this.MergeIfcProjects(aProjects)` directly. The guard on `aProjects` stays as it is, and `aOutput` is still assigned to `GetSpatialStructure` afterwards.

I could also drop the explicit `this.` qualifier. I keep it because it matches the `this.oProject` style used in the same method. No other code depends on the local. A test should confirm that the result is unchanged. With projects present it should come from `MergeIfcProjects`, and with an empty `aProjects` it should stay the default `aOutput`.